When a hero's level or enchant is past the last row of the level or upgrade tables, opening the level-up or enchant panel breaks: table lookups return nothing and the setup code dereferences them. The panels should still open and show the current values. The reset button should also do nothing harmful there.

Right now HeroUIUP assumes every lookup succeeds. In the level-up setup, ItemTable.GetProperty, the current level row and LevelTable.GetPropertyFromLevel(_curLevel + 1) are all used directly. The expCount math reads _curPlusLevelTable and itemdata.OptionPoint, but only _curLevelTable is checked. In the enchant setup, the progress fill and count label read _expUpGradeTable.NeedItemNum. The reset path builds its array from expUpGradeTableUp.ReturnNum and TotalGold. Past a table's last row, each of these lookups is probably null and throws. The fix is to guard each use at the point where it happens. Refusing to open the panels would lose the before-stats the player still needs to see.

The plan is to wrap the material sprite setup in an itemdata check, and to require _curPlusLevelTable and itemdata before the expCount math. The enchant progress update goes under a null check. In the reset path, a missing row gives an empty array, so nothing is added up. I'm also fixing two small things I found in the same area. The gold label shows _expUpGradeTable.NeedGold without multiplying by _itemWantNum. And checkState is set to false again after CheckUpItems, because that call may set it back. The test should put Arin (ID 11) at level 30 and check that the label reads "30/13". It then sets enchant 11, checks for "+11", presses reset, and asserts that no MessageBoxUI shows.